On the very first call to ControlVariable, UpdateInterval is still 0, so the derivative term divides by zero and the controller output comes out as infinity or NaN. The first step should produce a finite output with no derivative contribution, so the controller behaves sensibly right from start-up.

ControlVariable marks a time step on every call. On the first call UpdateInterval is 0, but the derivative is still computed as GainDerivative times pressureDelta divided by UpdateInterval. When averagedInputVar is supplied, it is instead computed from AveragedProcessVariable minus AveragedProcessVariableLast over the same interval. Both paths divide by zero. That gives infinity, or NaN when the numerator is also 0, and the doc comment even describes this. OutputSum is clamped before the output is built, but the derivative is not, so the bad value can probably reach the final output.

My fix is to treat a non-positive interval as "no derivative yet": the derivative becomes 0, and the averaged branch is skipped unless UpdateInterval is greater than 0. I prefer this to inventing a default interval, because any made-up interval would create a fake spike on the first step. I also update the summary comment to match. A test should call ControlVariable once, with and without averagedInputVar, and assert that the output is finite. A second call should then show the usual derivative behaviour.